The test viewer that the program's main starts with `--testViewer` has no end-to-end coverage. Nothing checks that argument parsing skips `--testViewer` and that `--no-stereo` turns stereo off while stereo stays on by default. Nothing checks that a running viewer picks the point under the mouse as its cursor and that a right click annotates that point. Nothing checks that closing the window makes main return 0. Tests that serve on the fixed port 4322 should also run one after another so they do not collide.

Right now the tests in TestViewerTests exercise the app pieces directly, and at least one of them serves on port 4322 and disposes the server afterwards. TestViewerMain.parseArgs takes an Args record, built here as `new TestViewerMain.Args(true)`, plus an F# list of strings, and returns the updated record. Program.main can launch the test viewer, but no test runs it. I want two things pinned down. First, parseArgs leaves `--testViewer` alone and clears stereo only when `--no-stereo` is present. Second, the whole main path works: a window opens, the picking resource feeds the cursor, a right click adds an annotation, and closing returns 0.

For the end-to-end test I drive the real window instead of mocking the renderer. I subscribe once to Window.Opened and unsubscribe inside the handler, so later windows are left alone. I then hook w.AfterRender through Program.On. On the first frame I walk the render task's RenderObjects and their uniform values to find the TestViewerMain.CursorPickResource. I clear its pickData Vulkan image to the position I want, which stands in for what the renderer would write into the pick layers. Then I move the mouse to (512, 384). The second frame sends a right click, and any later frame closes the window. Filling the image directly avoids depending on actual geometry under the mouse. The cast to Aardvark.Rendering.Vulkan.Image does tie the test to the Vulkan backend, which is probably acceptable here.

After main returns, the test asserts that the result is 0. It also asserts that the picker's settings hold exactly that one point as annotations and that the cursor equals it. Using a point with distinct, non-trivial coordinates like (0.25, 0.5, -0.125) makes a wrong channel or a sign error show up. Because the picker is captured on frame 1, I can still read its settings after the window is gone.

Main serves on port 4322 just as the existing serving test does, and other test classes probably do too. xUnit would run separate classes in parallel and the binds would clash. So I define a collection for port 4322 and put this class in it. Any other class that binds that port should join the same collection, and I still need to check which classes do. Finally, the test needs the new usings for System, Aardvark.Application, its WinForms part, Aardvark.Rendering and Microsoft.FSharp.Collections.